The command classes reach the main MDI window through a short, cryptic member named `eg`. That name makes the code hard to read and search. The delete-walls command and its sibling commands should refer to the main window by a clear, descriptive name, and their behaviour should stay exactly the same.

In the delete-walls constructor, every touch on the main window goes through `eg`. It checks whether `currentWhatbar` is already a `DelWhatbarContent`, and if it is not, it calls `resetToolbars`. It then sets step 1 and assigns `currentHowBtns` twice: first a `HowDeleteByStoryOrBuildSec`, then a `HowDeleteByRoofSurface`, both with `eDeleteMode.Walls`. The second assignment is the one that sticks. The name `eg` tells a reader nothing. The base command probably exposes the same MDIParent under `mMdiParent`, so I am switching every use to that name instead of adding another alias.

This is a pure rename. The condition, the step, the order of the two how-button assignments and the mode values all stay exactly as they are. The double assignment looks odd, but I am keeping it. The same swap has to happen in the other delete commands (auxiliary lines, cladding, cornice, chimney, dormer, roof area, timber connection system) and in `CmdChangeRoofSection`. That includes its `eg == null` guards and the `ShowSurfaces` argument. The remaining uses of `eg` elsewhere, and the member's declaration, still need a look. A build is the main check. A test should confirm that after constructing the command, the roof-surface how-buttons are the active set.